The login screen offers "forgot password" and "delete account", but nothing checks that either works from start to finish. A user who mistypes their password should be able to request a reset mail, then change the password in account management, and log in with the new one. A wrong old password must be refused with a clear message. Deleting an account must require the password, must say when it has succeeded, and afterwards that account must not be able to log in. Without end-to-end checks, these account-recovery paths can silently break.

The existing tests in this class drive the client through a Session: they open it, send scripted UI commands, and read the result back. The script pieces are Consent, Register, SetNick, Logout, PasswordLogin and Enter, combined with Script. The tests then check outcomes through Session.Label, Session.TopWindow, session.Form (the fields of a named request) and session.Ops (the operations sent). Registration, nickname and logout already go through this path. The recovery and deletion paths from LoginMainMessagebox do not, so I am adding one scenario for each.

For forgot password, I register "alice" with secret1, log out, and fail a login with "wrong1". That leaves the login box up, with m_pobjForgotPassword available. Clicking it should open AccountManageMessagebox. Confirming the email panel should show "A mail to reset your password has been sent." and send a forgetPwd request whose userName is "alice". I check both the visible label and the request form, because a correct message on top of the wrong payload would otherwise pass. Next I use the alter panel. The first attempt reuses "wrong1" as the old password and must be rejected with "The password is wrong.". Only the old-password field is then retyped to secret1, so the other fields must keep their values after the AlphaBoxPrefab is dismissed. That should yield "The password has been changed." and a changePwd form with newPassword "secret2". The final step closes the box, logs in with secret2 and enters. Landing on MainInterface proves the new password really took effect on the fake backend, not just in a message.

For deletion, the edge case I care about is an empty password. Pressing btn_delete with nothing typed must show "Please enter your password to delete the account." and send no deleteUser operation at all. Checking session.Ops for its absence pins down that validation happens before any request is made. With secret1 typed in, the label should read "The account has been deleted." and the top window should return to LoginRegister. Trying secret1 again must then fail. I assert that the login box is still there, with its forgot-password button, and that the last operation was checkUserActivedJson. That shows the attempt reached the server and was refused, rather than being skipped.

Other parts probably need work too. The fake server behind Session must understand forgetPwd, changePwd and deleteUser. It must compare the old password, store the new one, and forget a deleted user so a later login fails. Whether the client's handling of those responses, and the dialog flow, already exist still needs a look. The same goes for whether Session.Form and Session.Ops record these requests as expected.

I prefer driving the real UI over testing the request builders on their own. Each scenario crosses several windows (login, account management, alpha box, delete dialog). The failures that matter are in those transitions: which window is on top, and whether typed fields survive a dismissed message box.